The shared utility helpers in the Mirror namespace still call the old text, audio and enum APIs. These are `LocalizeProvider`, `AudioController` with `SFX` names, the upper-case `StatusBuffType` / `ToysAttributeType` members and `SkillEffectType`. The rest of the project is moving to the current text manager, sound manager and renamed enums, so these helpers no longer fit what the surrounding code uses. The helpers should resolve names, descriptions, buff totals and silhouette effects through the current systems. One more thing is missing: a simple way to layer one Spine skeleton directly behind another.

Right now Utils is the glue that many UI screens use for localized strings, buff totals and silhouette transitions. The string helpers all go through `LocalizeProvider.GetText` with keys like "TXT_TOYSINFO_" + id + "_NAME". The buff helpers compare against `StatusBuffType.CHAPTPOINT`, `CRITICAL` and `TOYSDPS`, and sum `WorldDataManager.Instance.GetBuffValue` over those plus `SkillEffectType` members. The attribute name helper switches on `FASHION`, `DEVICE` and `FURNITURE`. The silhouette helpers play sounds through `AudioController.Instance.PlaySfx` with `SFX` enum strings and call `MoveAndFadeOutTransition` / `FadeInAndMoveTransition`. Neighbouring code is already moving elsewhere. The toy inventory now plays `SoundManager.Instance.PlaySE(EnumDict.ACIndex.SE_TOYS_EQUIP)`. The currency display uses `BigNumberUtil`. GameController reads HP through `TextManager.Instance`. Keeping this file on the old APIs leaves it inconsistent and probably unbuildable once those go away.

The fix is mostly a straight swap. Every `LocalizeProvider.GetText(key)` becomes `TextManager.Instance.GetText(key)`, and the keys stay exactly as they are, so no localization data has to change. For the enums I map by meaning. `CHAPTPOINT` becomes `NormalAttack`, `CRITICAL` becomes `CriticalAttack` and `TOYSDPS` becomes `ToysDPS`. The skill side moves to `SkillType.NormalAttackPlus`, `CriticalAttackPlus` and `ToysAttackUp`. Toy attributes become `Princess`, `Instrument` and `Vehicle`, tied to attribute keys 1, 2 and 3. I keep the branch order and the fallbacks unchanged. `GetBuffTypeString` still defaults to TXT_CHARPOINT and `GetAttributeName` still returns an empty string. `AchieveBuffType.GET_ANIMAL` stays in the normal-attack sum. `GetTotalBuffValueByType` still adds the critical skill buff whatever type is passed. That looks questionable, but I leave it alone here rather than change behaviour during an API migration.

The casts to int matter. `GetBuffValue` is keyed by integer, so the new enum members have to keep the numeric values the buff dictionary was populated with. Otherwise the totals will silently read zero. I still need to check that `NormalAttack`, `NormalAttackPlus` and the rest line up with whatever writes those buffs, and that status and skill values don't collide.

For the silhouette transitions I use the sound manager's `PlaySE` with `ACIndex.SE_WIND` for both directions, since there is no separate high/low whoosh there. The transitions change to `FadeOutEffect` / `FadeInEffect`, which take a speed. I pass `fadeSpeedFast`, which I need to confirm exists and is reachable from these static methods. The completion callbacks keep doing what they did: deactivating on fade-out and clearing the Image colour to transparent black.

I also need a helper that puts one `SkeletonAnimation` directly behind another. It reads both MeshRenderers, copies the front's sorting layer name to the back, and sets the back's order to the front's order minus one. I do this instead of reusing the existing SpriteRenderer-based `SetSorting`, because Spine renders through MeshRenderer. Both objects must have that component, or it throws. Adding `using Vector3 = UnityEngine.Vector3` resolves the ambiguity with `System.Numerics`, the same alias the currency file uses.

Tests should pin down three things. Each attribute and buff type should return the expected key through `TextManager`. The buff totals should sum the intended status and skill entries. The new sorting helper should leave the back renderer on the same layer as the front, at order minus one, including when the front's order is zero, so the back ends up at -1.